The note-type property is spelled `Tehname` on the shared API object, and the misspelling leaks into the client code, the tests and this sample script. Callers have to repeat the typo, which makes the code harder to read and search. Wanted: everyone uses the corrected property `TechName`.

This script logs in, prints the current user, and picks the dictionary note type by calling `NoteTypeModel.GetAllNoteTypesAsync` and taking the first entry whose `Tehname` equals "dictionary". The misspelled name lives on `NoteTypeObject` itself. The Windows client and the tests repeat it because they read that property. I am renaming the property on the object to `TechName`, so every reader has to switch over together or the build breaks. That makes this one-line change in the script necessary, not optional.

The JSON field `note_type_tehname` belongs to the server contract, so it stays as it is. Only the mapping in `_noteType` now assigns it to `TechName`. Lookup behaviour does not change: the same "dictionary" string and the same `First` call, which still throws if no such type exists. The tests also look types up by `Tehname`, so they switch to `TechName` along with this script. Building the whole solution is what proves nothing else still uses the old name.